The twin-barrelled tower, type 2, fires both of its projectiles from the single-muzzle positions. The paired muzzle lookup is applied to tower type 1 instead. Type 2 towers should launch their two shots from their two separate muzzles so the pair shows side by side.

In TurretAI.Start, the paired muzzle children (posBulletDown1, posBulletLeft1, posBulletRight1 and the set ending in 2) are looked up only when TurretHP.towerType equals 1. The tower that actually fires two projectiles is type 2. The comment above the check states the same wrong assumption, that type 1 prefabs carry the suffixed children. So the check keys on the wrong type. The fix is to compare against 2 and rewrite the comment to say that type 2 towers fire two projectiles.

The prefab builder in the test scenes also creates the suffixed muzzles for n == 1. It has to switch to n == 2 and offset set 1 and set 2 by -8 and +8, so the two muzzles end up 16 apart. A test should place a type 2 tower, step frames until tmp2 exists, and assert that tmp2 and tmp are 16 apart in x.